Files whose id is itself a path, such as an identifier like Accounts/1/..., are stored under a document path that splits into extra segments. This probably breaks how the store lays out and finds them. Files put under such ids must still be stored, read back, checked for existence and deleted reliably. The summary comment on InsightsFiles should also match the real path layout.

Today InsightsFiles builds the document path as `{container}Files/{id}` in each of Put, Get, Exists and Delete. The id is used as is. The class summary wrongly describes the layout as `Files/{container}/{id}`. Callers such as the new voice wave repository pass an id built by IdentifierPath.Of. That id probably contains slashes, so the document path gains more segments than the container-plus-id shape intends. I want the id to stay one segment.

I'll put path building in one private helper, Path, so the four methods can't drift apart. The helper replaces '/' in the id with '|'. Escaping in each method separately would risk missing one, and a shared helper does this better. Because Put, Get, Exists and Delete all go through the same mapping, the round trip stays consistent. One edge case: an id that already contains '|' would collide with a slashed one. That seems unlikely for identifier paths, but it is worth a look. Any files already stored under slashed paths would no longer be found, which also needs checking. I'll fix the summary comment too. A test should put bytes under a slashed id, then check that Get returns the same bytes, that Exists is true, and that after Delete Exists is false.